The yarn carrier type enumeration has member names that do not match what they mean. The member that stands for the automatic carrier is called Normal, the real normal carrier is Normal1, and there are odd forms such as U_PlusMinus and topNormal2. Anyone reading the table that links each carrier type to its label and icon has to decode this mapping in their head, and it is easy to get wrong. The enum members should carry names that match their localized labels (Automatic, Normal, UPlusMinus, Normal2), and every place that uses them should be updated to match.

The static YarnCarrierTypeInfos list pairs each YcType value with a resource key and an icon name. Most entries line up: Intarsia1 goes with the Intarsia1 key, Autarkic with Autarkic. The first two do not. YcType.Normal is tied to the "YarnCarrierTypeAutomatic" key and the automatic icon, and YcType.Normal1 is tied to the "Normal" key. U_PlusMinus uses an underscore that no other member has, and topNormal2 has an unclear lowercase prefix. The labels show what each value really means. The enum names are the part that is misleading.

The enum is being renamed in its own file, so this table has to use the new names. Normal becomes Automatic, Normal1 becomes Normal, U_PlusMinus becomes UPlusMinus, and topNormal2 becomes Normal2. Resource keys and icon names stay as they are, because they are already correct and changing them would affect localization files. I could leave the enum alone and add comments here, but that would only fix this one table and leave the confusion everywhere else.

The risky point is that the name Normal is reused. Before the rename it means the automatic carrier. After it, it means the plain normal carrier. Any call site that still says YcType.Normal will compile without error but now point to a different carrier. The compiler will flag every use of Normal1, U_PlusMinus and topNormal2, but it cannot flag the old uses of Normal. So I need to search every reference to YcType.Normal across the project and decide for each one whether it should become Automatic. I also need to check whether the enum's numeric values are stored in files or sent to the machine. If so, each renamed member must keep its old numeric value, and serialization by name has to be checked as well.

A test should confirm that YcType.Automatic maps to the automatic resource key and icon, and that YcType.Normal maps to the normal key and "YarnCarrierNormal16". It should also check that the underlying integer values of all renamed members are the same as before, so saved data still loads correctly.